The restart, version-error and quit dialogs in the GameSystem helpers reach PopupManager through the plain-class Singleton accessor. PopupManager is a scene MonoBehaviour, not a plain class, so these calls don't fit it. The helpers should open their dialogs through the same scene component that the rest of the game's popups use.

RestartDiag, VertionError and AppliQuitDiag each call Singleton<PopupManager>.Instance.OpenDialogBox with a title, body, button text and callback. Singleton<T> is meant for plain classes: it requires T to derive from Singleton<T> and builds the instance with Activator.CreateInstance. PopupManager derives from SingletonMonoBehaviour<PopupManager>, so it cannot satisfy that constraint. Even if it could, a freshly constructed MonoBehaviour would not be the dialog host living in the scene. The dialogs would have no transform to attach to.

I'll switch all three calls to SingletonMonoBehaviour<PopupManager>.Instance. That accessor returns the instance recorded in Awake or found with FindObjectOfType, and it matches how HttpManager opens its retry dialog. The argument order and callbacks stay exactly as they are. One edge case: if no PopupManager exists in the scene, Instance is null, so the caller has to run after the popup host is loaded. A test should check that each helper creates a DialogBox child under the scene's PopupManager and that pressing its button invokes the callback.